If today's sign-in is already done and the app is started again the same day, the sign-in pop-up correctly stays shut, but the back key then does nothing instead of asking to quit. Back should bring up the quit prompt whenever the sign-in panel isn't open.

SignBtnMgr sets GeneralUtil.isButtonClick to true at the end of onSignMsgParsed, and only OnClickCloseButton sets it back. The doc comment treats the flag as "panel is open", but the trigger is wrong. The sign message is probably parsed at boot even on a day that is already signed, when the panel never opens. The flag then ends up true with no close button to reset it. The back-key handling probably checks isButtonClick and ignores Escape while it is set, so the quit dialog never appears.

I'll tie the flag to the panel's real lifetime by setting it in OnEnable, next to the effect-camera hiding. OnClickCloseButton already undoes both, so the set and the reset now pair up. Keeping it in the parse path and adding a todayIsSign check would still rely on message timing. OnEnable also covers the panel opening before the data arrives. I'll move the doc comment note to OnEnable. A test should boot, sign day 1 and close the panel, then restart on the same day. It should confirm that SignIn is inactive and that Escape shows Quit.